Passing a full label name such as "lbl_panel_Customers" to highlightLabel, scrollToPanel or performLabelClick on CollapsiblePanelContainer does not work. The prefix is stripped wrongly, so the panel key is wrong and the lookup fails. These methods should accept either the bare panel name or the full label name, so callers can pass what the labelClicked sender's Name gives them.

Each of the three methods checks whether the name starts with "lbl_panel_" and then drops the first 7 characters, either with Remove(0, 7) or Substring(7). That prefix is 10 characters long, so "lbl_panel_Customers" becomes "el_Customers" instead of "Customers". In highlightLabel and scrollToPanel the lookup is buttonList.Item(name), and as the existing comment notes, an unknown key throws KeyNotFoundException. The 7 probably comes from a shorter prefix, but that is unclear. The fix is to drop 10 characters in all three places, matching the StartsWith check. I could derive the length from the literal or pull it into a shared helper, and that would stop the two drifting apart again. For now I'll keep the edit minimal and consistent across the three methods.

Bare names that don't start with the prefix are untouched. A test should build a container with a "Customers" panel and call performLabelClick("lbl_panel_Customers"). It should assert that labelClicked fires with sender named "lbl_panel_Customers". Then it should call scrollToPanel with the prefixed name and check it doesn't throw. Other call sites that pass prefixed names still need a look.